On the billing-note form, payments are created and cleaned up under a different payment origin than the one the advance-payments screen for the same note uses. Payments for one note should all sit under a single billing origin, so they can be found, recalculated and removed together, including when billing fails and must be rolled back.

Today frm_Notas_Faturamento builds its PagamentoLancamentoServico with OrigemPagamento.NotaFaturamento and TipoPagamento.Receber. When billing fails, the catch block looks up the note with ObterNotaFiscal and, if it exists, calls RemoverPagamentos with the same NotaFaturamento origin. frm_Notas_Faturamento_PagamentosAntecipados, however, keys its payments for the same txt_Codigo on OrigemPagamento.Faturamento. So one note's instalments probably end up split across two origins, and the rollback can miss payments written under Faturamento. Alongside this, the other forms are moving to a single TipoPagamento.Receber, which points to consolidating these enumerations.

I will use OrigemPagamento.Faturamento in both places in this form: the service constructor and the RemoverPagamentos call. Changing only one would leave the error-path cleanup deleting under a different origin than generation. The call order stays the same, with CalcularRetencaoPisCofins running before the service is created, and the null check on the note stays. Existing rows already stored under NotaFaturamento probably still need a look, and perhaps a data migration. A test should bill a note, confirm its payments are read back under Faturamento, force a failure, and check that every payment for that code is removed.